Several private value classes inside ExpressionSerializer have names that say nothing about what they are. The single-precision float value, with its Add, Divide, Modulo, Compare and FromUInt64 helpers, is called LogicalOps. The pointer wrapper and the barrier wrapper around another value carry numbered names, PointerValue2 and BoxedValue2. This makes the serializer hard to read and the tests that reach these classes by name confusing. Each class should have a name that describes its role, with no change in behaviour, and the tests should keep passing against the renamed classes.

Right now the class that holds a `float` and does single-precision arithmetic is named LogicalOps. Its static helpers read both operands with AsSingle and wrap the result back into the same type. Modulo keeps the dividend's sign, Divide by zero gives infinity, and FromUInt64 branches on a flag to treat the source as unsigned. Nothing about it is logical-operation related. PointerValue2 stores a boxed pointer and its `Type` and clones into a copy of itself. BoxedValue2 is a NumericValue whose doc comment describes it as passing reads and writes through to an inner target with a barrier, while Clone always throws. The "2" suffixes read as leftovers and invite confusion with the real BoxedValue class, which the tests also construct.

I want names that match what each class is. LogicalOps becomes FloatValue, which sits naturally beside LongValue in the test helpers. PointerValue2 becomes PointerValue. BoxedValue2 cannot simply drop its suffix, because BoxedValue already exists as a separate class and the barrier test nests one inside the other. Given its documented purpose as a barrier wrapper, VolatileValue describes it better than any numbered variant. I'm keeping this a pure rename: no bodies, signatures or semantics change. Every `new LogicalOps(...)` inside Add, Divide, FromUInt64, Modulo, Clone, Negate, Quotient and the instance Clone becomes `new FloatValue(...)`. The constructors and the PointerValue Clone are renamed the same way.

The risk is that the tests look these classes up by string through Interpreter.Type and Interpreter.New. A missed rename there is not a compile error; it only fails when the test runs. So in the test class I update the static `Type` field and the Float helper to "FloatValue". The pointer test constructs "PointerValue" for both the boxed 0x1234 pointer and the null pointer. The barrier test constructs "VolatileValue", including the case that wraps a BoxedValue around a Box and calls SetFieldValue. The static field itself gets renamed to FloatValue so the call sites read cleanly.

Both LogicalOps and PointerValue2 are declared `partial`. Other partial pieces of these classes elsewhere in the project still need a look so that every declaration gets the new name. I also still need to search the serializer for any remaining references to the old names, such as factories, type switches or casts, because leaving one behind would either fail to compile or split one class into two. Before settling on PointerValue, FloatValue and VolatileValue, I should confirm that no existing nested class already uses those names.

On edge cases, behaviour should be identical, so the existing assertions are the right pin. Adding 1.5 and 2 gives 3.5. Dividing 1 by 0 gives positive infinity. -7 modulo 3 gives -1. FromUInt64 of -1 gives -1 without the unsigned flag and 18446744073709551615 with flag 4. The Compare results are 1, 32, 0 and 0, including NaN yielding 0.

The pointer conversions to IntPtr for a real pointer and for null must still round-trip. The barrier must still forward AsInt64 and SetObject to its inner value, throw InvalidOperationException from Clone, and write through SetFieldValue to the Box field. If these tests pass while looking the classes up by their new string names, the rename is complete from the tests' point of view.